The Shape enum members in the pattern data model have been given new names. ShapeNarrowingLook's four values are now Underlying, Overlying, UnderlyingAlternating and OverlyingAlternating. The view models that turn these values into combo-box text and indicator icons still use the old member names, so the presentation layer no longer matches the model and will not build. The narrowing-look item view model needs to follow the new names. Each value must keep its current resource key and icon, so users see exactly the same labels and indicators as before.

ShapeNarrowingLookItemViewModel has two switches on Value. The first picks the label resource key. "NarrowLookBelowWidthLineEditLabel" and "NarrowLookAboveWidthLineEditLabel" are the keys for the two plain looks. "NarrowLookUnderlyingAlternatingLineEditLabel" and "NarrowLookOverlyingAlternatingLineEditLabel" are the keys for the two cyclic ones. The second switch sets IndicatorIconResource to "NarrowLookBelow16", "NarrowLookAbove16" or "Dummy16", and builds the white variant by appending "_White". Every case label still names an old member, such as NarrowedFromBelow or NarrowedCyclicAboveAlternatingSectionLength. Those members no longer exist on the enum.

Mapping the names is straightforward. NarrowedFromBelow becomes Underlying and NarrowedFromAbove becomes Overlying. The two long cyclic names become UnderlyingAlternating and OverlyingAlternating. The old resource keys already use "Underlying"/"Overlying" for the cyclic cases, which supports this pairing. I will only rename the case labels and leave the resource keys and icon names alone. Renaming resources would mean changing resource files and translations for no visible gain. The comment about "NarrowLookBelow16_White" and the shared "Dummy16" icon stays true. Because both cyclic looks share that icon, only their text tells them apart, so getting their label keys the right way round matters most.

This file is one of several that move together. The other Shape view models also have to follow their renamed enums: MultiStepJagType, InputUnit, InputType, MarkLinePos, SteppingDirection, ElementType and RibType. For InputType, I need to check that Steps, Stitches and Grading map to the step, stitch and line keys as they did before. The ElementType repository's GoreInvers property now looks up ShapeElementType.GoreInvers, so its comment about GoreIverse will need updating. Any other code that references the old member names, such as serialization or converters, still needs a search. If the enum's underlying numeric values also changed, stored patterns could be affected, and that needs a look.

A test should build an item for each ShapeNarrowingLook value and check its resource key and icon. Underlying should get the below-width label and "NarrowLookBelow16". Overlying should get the above-width label and "NarrowLookAbove16". Both alternating values should get "Dummy16" with distinct labels, and every white icon should equal the base name plus "_White".